When sound is muted from the settings menu and the menu is then closed and reopened, the sound entry shows the unmuted icon again. The toggle's state also starts out as "on", whatever the real mute setting is. The menu should always reflect the actual mute state, so users aren't misled about whether audio is off.

Right now the settings page sets soundSelected to true unconditionally when it is built. In RenderListItem, every row's icon is built as "icon_" plus the menu key. Tapping the sound row switches the icon to the "0" variant in place. But once the page is recreated, both the flag and the icon revert to the unmuted look, even though ScriptConst.AudioM.Mute is still true. The fix is to derive both from AudioM.Mute at construction. I'd rather do that than cache UI state somewhere, since AudioM already holds the truth.

For the icon, the sound row is index 1 (it is the one without an arrow). That row appends "0" when muted, which matches the icon_sound0 name the in-place toggle uses. The test should mute, leave and reopen the menu, then assert that list/sound/btn shows icon_sound0. Unmuting should still restore it.